Condition and function definitions across the attribute classes describe their argument shapes with a mix of overlapping names: some say Double or ValueArg or Single or SINGLE for one number, others say ListValueArg or LIST for a range, and the array attribute uses UInt-prefixed forms. This makes it hard to see which definitions take the same arguments, and it invites mismatches. I want one consistent naming for argument shapes used everywhere. For the value-array "set value and description" function, the input order should read index, then description, then value, so the editor fields match the argument shape.

Right now the value-array attribute tags its Include and NotInclude conditions with ValueArgs.Type.Double. SetValue, AddValue and AddValueBuf use UIntDouble, SetDesc uses UIntString, and SetValueDesc uses UIntDoubleString. The sibling attributes each use their own words for the same shapes. AttributeValue uses ValueArg and ListValueArg, AttributeZeal uses SINGLE and LIST, and AttributeGradeValue uses Single. The bodies of these conditions and functions only read args.value, args.valueList, args.index and args.str. So the type tag is the only place the vocabulary leaks, and it is the part that has drifted.

I am settling on names that describe what the argument carries. Value means one number, ValueArray means a list such as a range, and Index-prefixed forms mean an index followed by a payload. That gives IndexValue, IndexString and IndexStringValue here. For SetValueDesc the new name puts the string before the value. I am also reordering its ArgsInputType list to UInt, String, Double, so the declared inputs read in the same order as the type. The lambda still calls set(args.index, args.str, args.value), which reads fields by name, so the body stays as it is. I could keep the old names as aliases, but then the ambiguity would remain, so I am renaming every usage instead.

The ValueArgs.Type enum itself has to gain these members and lose the old ones. Whatever parses or builds ValueArgs from a type tag needs checking. It probably switches on these members to decide how many fields to read and in what order. If it reads IndexStringValue positionally, it has to take the string before the number, or SetValueDesc will swap its arguments. Stored logic data also needs a look. If it records the type by name or by integer, or stores SetValueDesc inputs in the old index, value, string order, existing entries could load wrongly. Other attribute classes not yet covered need the same renaming, or the build will fail.

A test should cover each definition on these attributes. Its type tag and its ArgsInputType list should agree in count and kind: one Double for Value, UInt plus Double for IndexValue, UInt plus String for IndexString, and UInt, String, Double for IndexStringValue. A second test should build arguments for SetValueDesc from editor-style input in the new order. It should check that the right array slot gets both the description and the value. Include and NotInclude should still work with one number.